The phone host's command set still advertises and handles a "neutral" dialog button next to ok and cancel, and the tree dump lists it as well. We want the host to cover only the positive and negative buttons of an AlertDialog, consistently: in the help text, in the "button" command (by keyword or by button text), in the views that commands search, and in the printed dialog summary. That keeps the script vocabulary small and honest about what dialogs offer, so scripts do not come to rely on a third button.

Today the host treats three AlertDialog buttons as first-class. The "button" command maps "ok" to -1, "cancel" to -2 and "neutral" to -3. Any other argument is matched against the text of buttons -1, -2 and -3, and the first button whose Text equals it is taken. The helper that gathers a dialog's searchable views concatenates alert.View with GetButton over -1, -2, -3, dropping nulls. The dump pairs -1, -2, -3 with "ok", "cancel", "neutral" and prints each button that exists as "[name] text". The help line names all three keywords.

I want to trim -3 everywhere at once rather than only in the help text. If the command still accepted "neutral" or the dump still printed it, the host would keep promising something that we no longer want scripts to use. The button command, the view helper and the dump each build their own list of button ids, and the help text names the keyword, so all four have to drop -3 together. The ternary for "which" loses its neutral branch. A leftover 0 still means "look up by text". Text lookup now searches only -1 and -2. The null filtering and the "the dialog has no such button" exception stay as they are.

One edge case: "button neutral" stops being a keyword and falls through to text matching. It throws unless a positive or negative button happens to be labelled "neutral". Tapping a neutral button by its label also stops working, and I should check that no existing script does either. A test should pin this down. A dialog with ok and cancel should dump exactly "[ok]" and "[cancel]" entries, "button ok" and "button cancel" should tap the right buttons, and a text that matches no positive or negative button should raise the no-such-button error.